In the DataMatrix scan action, the local variable that holds the scanned result is called `yeni` ("new"), which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay the same: the client still always gets a JSON string.

The action opens the uploaded file as an `Image` and copies it into a `Bitmap`. It stores the first DataMatrix result from `BarcodeScanner.Scan` in a string that starts empty. Any failure goes into an empty catch, so the string stays "" and is returned through `Json`. The only problem is the variable name: `yeni` reads as "new" and hides that the value is the decoded code. I am renaming it to `kod` at its declaration, its assignment and the return. This fits a wider naming cleanup across the other controllers and the DAL, where names like `ErpDBCount`, `stoklar` and `Session` are also being made more accurate.

I am not changing the control flow, the `[0]` indexing or the catch-all. Those would change behaviour, and this is only a rename. The edge cases stay as they are: no code found, or an unreadable image, still returns an empty JSON string. The name is local, so nothing outside this method needs updating. A test only needs to confirm that a valid image still returns the code and a bad one still returns "".